Generating the next exam room ID breaks when a group code is not exactly six characters. The code parses each existing room's number from fixed character positions, so longer or shorter group codes give wrong numbers or make creating a new room fail with an exception. The number should be read as whatever follows the group code, however long that code is, so new rooms get the right next or first free number.

Right now the routine parses the numeric suffix of every PhongThiID with Substring(6, 2). That assumes the group code prefix is exactly six characters and the number is exactly two digits. The same hard-coded slice appears in four places: seeding max from row 0, the comparison and the assignment in the loop that finds the largest number, and the inner loop that looks for the first gap between 1 and max + 1. With a prefix of any other length, the slice either takes part of the prefix, which throws in Convert.ToInt32, or drops digits. Both break gap-filling. A three-digit room number is also truncated.

The prefix being generated is already in x, so I'll trim each ID and take Substring(x.Length) to the end. That works for any prefix length and any number of digits. Trimming first matters because the column may be fixed-width and padded. I'll change all four call sites the same way so max and the gap search stay consistent. The comment above them needs to describe the new assumption: every ID in dt must start with the group code. That is probably true if dt is filtered by x upstream, but I should check how dt is built. A non-numeric tail still throws, and btnMoi_Click reports it. Tests should cover prefixes of several lengths, a gap in the middle, no gaps (expect max + 1), and numbers of two or more digits.